After resetting the mission model and loading again, no missions or levels come back. The reset empties the mission data asset's own lists, so the second load reads empty data. This breaks any flow that resets and reloads missions, such as returning to the lobby. A reset should clear the model's state but leave the source data untouched, so a later Load works.

Reset currently calls Clear on _list and _levelList. The load paths assign those fields straight from the source, for example `_levelList = missionDataSo.LevelList`, so the model holds references to the data asset's own lists. Clearing them wipes the asset, and the next Load finds nothing. The doc comment even defends this, saying callers holding List or LevelList should see them empty. I'd rather give the model fresh empty lists in Reset and keep the asset's lists intact. Anyone still holding the old reference then keeps seeing the loaded data. That seems acceptable, but callers of List and LevelList still need a look. Copying the lists on every load would also work, but it costs more and changes Load for no gain. I'll update the comment to match.

While here, both load paths check `_list.Count` right after assigning `_levelList`, so the "No level found!" warning tests the wrong list. One path should check `_levelList` for null and for a count of zero; the other checks its count. _missionMap is left as is. The test should boot to the lobby, reset, load again, and assert 3 missions and 9 levels.